Clearing an obstacle from an unlocked land area has no end-to-end check. A player taps an obstacle, sees the cost of the tool that clears it, and drags that tool onto it. The obstacle should then vanish from the scene and from its area's obstacle list. The cost should be paid in coins, the experience reward granted, and the server told which obstacle in which area was cleared. If the player lacks the coins, the missing coins should be offered for diamonds and nothing else should change. Both outcomes need to be pinned down so regressions in this flow are caught.

The land tests already cover unlocking areas through the land unlock panel, checking coins, unlock state and the 21122 messages sent. Obstacle clearing is the next step a player takes in a freshly unlocked area, and nothing checks it. I want two scenarios that drive it the way a player does: tapping, reading the panel, dragging, and then looking at scene, inventory, area data and server traffic together. The test fixture is a shared game session, so each test has to put back what it spends. Otherwise the coin counts seen by the other tests drift.

Finding the obstacle needs care. Obstacles sit under /Scene/Obstacle, and their data ids apparently repeat across areas. So I pick the one whose data.Id matches and whose position lies past z 5, since area 2's obstacles sit at z 8. That is a plain spatial filter and probably good enough here. If obstacles ever carry their area id, filtering on it would be cleaner, and that is worth a look. The same helper returning null doubles as the check that the obstacle left the scene.

The interaction helper taps the obstacle and reads the cost from the clear panel's ClearObstacle_Res/NumLabel before the panel can close. It then simulates a drag: press at the obstacle's screen position, move a few pixels per frame over several frames, release. I am guessing the drag handler needs real frame steps and some movement to register, not a single press and release. If the clear panel's drag code watches different input, this is where it will show.

For the success case, obstacle 1 in area 2 should show "10". After the drag the clear panel should be gone and the obstacle absent from both the scene and GetAreaInfo(2).ObstacleList. Coins should drop by exactly 10 and item 100003 rise by 2. The first 21123 message should carry areaId 2 and id 1. I then refund the coins and take back the experience.

For the failure case I drain coins down to 5 and drag onto obstacle 2. The LackOfResController should appear. Clicking the mask dismisses it, and I wait until the instance is cleared. Then obstacle 2 should still exist in the scene and the area list, coins should still be 5, and no 21123 message should name id 2. The final refund restores the starting balance. If the tests fail, the production side probably needs changes too: the clear panel's cost display, the coin and experience bookkeeping, the removal from the area data, and the order of the server message relative to the coin check, which must not send before payment succeeds.